Querying the option repository with a predicate that tests the same property more than once, such as OptionName equal to "A" or OptionName equal to "B", needs a regression test. Both matching rows should come back, each with its own value, so predicates that reuse a column are handled correctly.

The existing test only checks that a fresh Catalog opens read-write with a non-null DataBaseFacade and that the VERSION option holds "1.3", found with a predicate that names OptionName once. Nothing exercises an expression in which one column appears twice with different constants. This is the kind of case where a translator might reuse one parameter name per property, so the second value overwrites the first and only one row, or none, matches. Whether the repository's Find in fact does this still needs a look; this change only adds coverage and leaves production code alone.

The test builds its own catalog, takes OptionRepository from IDataAccessService's DataBaseFacade, and adds two rows through Tables.Option.Columns. I alias the Tables namespace to keep that readable. It then asserts that Find with OptionName == "A" || OptionName == "B" returns values "1" and "2". The results are sorted before comparing, because the query promises no order. I compare values rather than a count so a duplicate or wrong row also fails the test.